The menu system's Back key behaviour has no test coverage. Pressing Backspace in a submenu is supposed to close it and reopen the menu it was opened from, with the button the player last had selected still selected. A menu marked unbackable must ignore the key and stay open. Without a test, a regression in navigation history or selection restore could go unnoticed.

The only change is a new test. It builds an EventSystem with TGBInputModule and GUIInputModuleActionAdapter, a main menu with a second button below the first, and an options submenu, with both menus built by the existing Menu helper. Pressing DownArrow moves the selection to the Options button. CloseAndOpen then switches to the submenu, and UIMenuGroup._currentGroup should point at it. I'm not sure how the back handling tracks history internally. I only need to check the outward behaviour: menu state, active flags and the EventSystem's selected object. The Engine.Run frame counts are my guess at how long transitions take, and I'll adjust them if the test is flaky.

The test should cover two things. With _unbackable set, Backspace must leave the submenu in MenuState.Open. After clearing the flag, Backspace must deactivate the submenu's GameObject and return main to Open. Selection must land back on the Options button, not the first button, because that proves the previous selection is remembered rather than reset to the default. Using a single submenu instance for both presses also checks that the flag is read at the moment of the keypress.